The app's API calls don't tell the server which app, version, build or device platform is making them. Because of that, the server can't work out things like whether the installed app version is current. Every request the app sends should carry this identifying information, in the header names shared through the DTO's HttpHeaders.

Right now MobileHttpClient only sets BaseAddress from configuration's Api:Url and passes the handler to HttpClient without disposing it. Nothing about the app identity goes out. The server side probably computes an app-version status from request headers, so the values have to travel on every call. Setting them per request in each API method would be repetitive and easy to forget. Putting them in DefaultRequestHeaders at construction covers every call made through this client. I'll take IAppInfo and IDeviceInfo from Xamarin.Essentials' interfaces rather than the static classes, so the client stays injectable and testable. Then I'll add the version string, the build string, the package name and the platform, formatted as text, using the header names from BraraRen.DTO.Http.HttpHeaders so client and server agree.

The constructor signature changes, so the container registrations for IAppInfo and IDeviceInfo need a look, and so do any test fakes or direct constructions of MobileHttpClient. DefaultRequestHeaders.Add validates its values, so an empty or odd version string should be checked. A test should confirm that a request carries all four headers with the injected values.